Navigation properties on the course assignment model, such as SchoolCourseSchoolCourseFK and CourseTeacherCourseTeacherFK, throw an out-of-range exception whenever the foreign key points at a row that no longer exists, for example a deleted course or teacher. A single dangling reference is enough to break pages and serialization that touch the object. When the referenced record is missing, these properties should return null, matching what they already return when the key is unset. The same fix is wanted across the other models that use this lazy-lookup pattern.

Each lazy getter checks whether the key is below 1 and returns null if so. Otherwise it returns the cached backing field or runs DTO.SchoolCourse_X or DTO.CourseTeacher_X with a SELECT on EntryID and takes element [0]. If the query returns no rows, the indexer throws. A stale foreign key therefore causes a crash instead of the null that callers already handle for an unset key. The cleanest fix is to swap [0] for FirstOrDefault(), which returns null on an empty result and keeps the one-line getter shape. That needs a using for System.Linq. The _X methods probably return a list or array, but that is worth confirming. I prefer this to wrapping each call in a count check, because the pattern repeats in many models, including timetable, teacher, year and curriculum classes, and the same mechanical edit fits all of them.

One side effect is that a null result is not cached. The ?? means a missing row gets re-queried on every access. That is acceptable, since it used to throw. Key values of 0 or below still short-circuit before any query. A test should give a course assignment a SchoolCourseFK or CourseTeacherFK that points at no row and check that the property returns null without throwing. It should also check that a valid key still returns the matching entity and that the entity is cached.